Equipping the Dverger circlet with the mod enabled runs the general equip-slot relocation logic. This fights with the special placement the circlet already gets and can end up with the circlet in the wrong cell. The circlet should end up only where its own handling puts it.

The equip postfix on Humanoid runs after every successful equip, unless the mod is off, the item is a backpack (CantaMi), or the equipper is not the local player. It moves the item into the slot that EkipmanIcinSlotBul picks. It sends the previous occupant back to the item's old cell when that cell is an empty normal cell (row below 12, column below 8), or else to the first free normal cell. The circlet already has a prefix that places it and can skip the real equip. Harmony still runs the postfix in that case, and if __result comes back true the postfix relocates the circlet a second time and may displace something else.

The smallest fix is to return early for the circlet in the postfix, using the existing DvergerCircletMi check, the same way backpacks are excluded. I would rather do that than try to have the prefix tell the postfix what happened, because the prefix already owns the circlet completely. I also update the doc comment so the exclusion and the reason for it are recorded. A test should equip the circlet and check that it stays in the cell the prefix chose. It should also check that no other item in the target slot gets moved. Normal armour should still relocate as before.